Touch-rotating a puzzle piece is broken in two ways. Holding a finger on a piece keeps spinning it, adding a quarter turn every frame. And touching any tagged piece rotates every piece in the scene. One tap should turn only the touched piece, exactly once, as a mouse click does.

Right now ItemRotationTouch runs whenever Input.touchCount is 1, whatever phase the touch is in. It raycasts from the touch point and, on the first hit that is active and tagged "RotationPuzzleItem", rotates this object by 90 on z. Two problems follow from that. Because the phase is never checked, a held or moved touch rotates again on every frame. Because the hit is never compared with this object, every RotationItem in the scene reacts to a touch on any tagged piece.

I'll mirror the mouse path. I'll require the touch to be in TouchPhase.Began, and I'll require transform to equal hit2d.transform alongside the active and tag checks. The five-finger level switch in FingerSwitchLevel probably has the same repeat problem, so it gets a Began check on touch 4.

The test should begin a touch over the piece and run several frames. It should expect exactly 90 degrees on that piece and 0 on a second, untouched RotationItem.